Under concurrent use, log rotation in the logger is unreliable. Threads that write while a backup is in progress can end up writing at the same time as the rotation, or fail outright. If zipping or deleting the old log fails, the logger stays without an open log file and nothing more gets logged. Changing the string buffer's size also leaves it in an inconsistent state. Logging should keep working across rotations and failed backups, and resizing the buffer should leave it usable.

Writers and BackupLogFile both take lock(listener) to serialise access. Inside that lock, rotation calls Uninitialize and later InitializeLogFile. Those probably drop the current listener and create a new one. A lock taken on a field whose object changes does not exclude anyone: a thread arriving mid-rotation locks the new object, or a null one, while the rotating thread still holds the old one. I'll introduce a dedicated static readonly lock object, listenerLock, and use it in all three places that currently lock on listener. The object being guarded can then change freely without affecting mutual exclusion. The double size check inside BackupLogFile keeps working unchanged under the new lock.

The second problem is ordering. If GetNextBackupFile, ZipFile or File.Delete throws, the outer try catches it, but InitializeLogFile has already been skipped. The logger is left uninitialized for good. Wrapping the zip-and-delete step in try/finally, with InitializeLogFile in the finally, means a log file is always reopened. If the delete failed, it reopens the existing file, which probably means appending to it rather than starting empty.

The BufferSize setter swaps in a new array but leaves whatever bookkeeping Initialize sets up untouched, so indexes from the old array could point past the new one. Calling Initialize after allocating fixes that.

Tests should cover three things. Many threads logging across a rotation should get no exceptions and produce no interleaved lines. A forced ZipFile failure should still leave logging working. Resizing the buffer smaller after entries have been added should not break later writes.